Calling IsPropertyChanged or HasDataChanged on an AxTypeMember entity before AcceptChanges has ever run throws a NullReferenceException, because there is no original snapshot to compare against. A fresh entity with no baseline should count as changed. Callers can then ask about changes at any time without crashing, the same way the other model entities behave.

Right now both IsPropertyChanged and HasDataChanged compare fields of entityData against _originalData. _originalData is only assigned in AcceptChanges. The existing comments say as much and warn that calling these methods earlier dereferences null. So a newly created or loaded entity that has not been accepted yet throws. The cause is simply that there is no null guard. I will return true when _originalData is null. With no baseline, nothing has been saved, so the entity is reasonably "changed". That is also what a save path would want.

I could make callers always call AcceptChanges first, or build a snapshot lazily. But the first only relies on discipline and the second would quietly report "unchanged". An early return at the top of each method is simpler and matches the sibling entities being updated the same way. The guard goes before the switch in IsPropertyChanged, so it covers every column case. In HasDataChanged it goes before the OR chain. The comments need rewording to describe the new behavior. A test should construct an entity, check that both methods return true without throwing, then call AcceptChanges and check that both return false until a field is modified.